The default graph color tables for devices such as fuses, buses and thermal-magnetic trip elements name their line style in inconsistent ways. Some use OTILineStyleEnum, and the fuse table spells out LORDELINEnums.LORDELINLineStyleEnum. We want every color table to refer to one line style type, LORDELINLineStyleEnum, written the same way everywhere. That keeps the device defaults building against a single definition and makes them easier to read and maintain. The colors, widths, hatch patterns and order of the defaults must stay exactly as they are.

The block in this file builds the fuse's default color table, defaultColorsTableEntry, as a CGraphElementColorsTableEntry keyed by FuseDeviceName. It holds ten CGraphElementColorFillProperty entries. Each entry passes a line color, a line style, a width of 1.0f, two fill colors and a System.Drawing.Drawing2D.HatchStyle. Every entry uses the Solid style, and each one reaches it through the qualified path LORDELINEnums.LORDELINLineStyleEnum.Solid.

The problem is that the line style is named differently across the device classes. The thermal-magnetic trip element and bus tables use OTILineStyleEnum.Solid, and other tables use OTILineStyleEnum.Dash. This file goes through a LORDELINEnums container instead. I want one line style type, LORDELINLineStyleEnum, referred to by its plain name everywhere, so all callers of the CGraphElementColorFillProperty constructor agree on the style argument. In this file the fix is to drop the LORDELINEnums qualifier and write LORDELINLineStyleEnum.Solid directly.

I could leave the qualified form in place or add a using alias, but either would keep a second spelling of the same idea alive. The other files move straight to the bare LORDELINLineStyleEnum name, and matching that is the point of the cleanup. The bare name has to resolve in this file. I still need to check which namespace declares the enum and whether this file's existing usings, such as RenvaRex, already import it. If they don't, I'll add the using rather than reintroduce a qualifier. I also need to confirm that LORDELINEnums isn't still needed elsewhere in this file.

The edge cases are about leaving the data alone. Only the style argument's spelling changes in each entry. Line colors, the 1.0f width, the fill foreground and background pairs and the hatch styles must stay untouched. The order of the ten entries must also be kept, because the table is probably handed out in sequence to successive curves. Several entries have a line color that differs from their fill, for example Color.Black with Color.DarkGray. Another uses a white foreground on Color.IndianRed with LargeConfetti. These must come through unchanged.

Other code has to follow. Every remaining use of OTILineStyleEnum needs the same treatment, including the Dash variants in the other tables. The CGraphElementColorFillProperty constructor overloads must take LORDELINLineStyleEnum. Any code that reads line styles back, such as a line style mapping or settings code, needs a look. If style values are saved to disk as numbers, the old and new enums should share the same numeric values for Solid and Dash, or saved user color choices could load with the wrong style. I'll compare the member values before removing the old type.

For testing, the first check is that the project builds with only the single line style name in use. Beyond that, a test should build the fuse default color table and confirm it still has ten entries in the same order. Each entry should report the Solid style, width 1, and the expected line color, fill colors and hatch style. It would also help to check that a Dash entry from one of the other tables still draws as dashed. If styles are saved, a round-trip test should confirm a stored Solid or Dash value reloads as the same style.